Analytics names for pages and channels are spread around as ad-hoc values, such as enum members in the digital-wallet setup tracking and raw strings like "accountDetail" elsewhere. The digital-wallet setup click should report its page and channel from the shared analytics constants, so the names stay consistent across screens.

When the user picks a wallet to set up, the view model stores it in _setupDigitalWallet. It then calls AnalyticsServiceProvider.TrackActionForLinkClick with a "mob|digital wallet set up|<wallet name>" action. For page and channel it passes AdobePageName.DigitalWalletEnrolmentName and AdobeChannelName.Cards. After that it starts Visa provisioning. Other screens are moving to AdobeAnalyticsConstants, for example the account detail scroll tracking, so this call should use the same source. I'll pass AdobeAnalyticsConstants.DigitalWalletPageName and AdobeAnalyticsConstants.Cards and leave the action string and the provisioning call alone.

I'm keeping this to a one-call swap rather than reworking the tracking helper. The open risk is whether the new constants hold the same values the old enum members gave. If they differ, reports under the current names would split, so I need to check what each one resolves to. It also needs a look whether anything else still uses AdobePageName.DigitalWalletEnrolmentName or AdobeChannelName.Cards. A test should pin down that selecting a wallet tracks the lowercased wallet name with DigitalWalletPageName and Cards, and still starts provisioning with the wallet's code and name.